In the strengthen panel's inscription suit code, the name `num` is used for two unrelated things. In the eight-piece text builder it is the suit's enhancement level, compared against `maxLv` and shown as "+N". In the two helpers that scan `suitDataDic` it is the number of suit pieces that match a pack. Anyone reading or changing the suit-bonus logic has to keep working out which meaning applies. I want each of these values named for what it holds, and the doc comments that mention it updated to match. Behaviour must stay exactly the same.

`GetEightTextBySuitType(int fSuitType, int num)` returns null when `num` is -1. Otherwise it builds a "+num" string, and for each of the four suit types (hundun, qiongqi, taotie, taowu) it compares `num` with `maxLv` to choose which text key to append. So in this method `num` is clearly a level. `GetSameSuitTypeMaxLvNum` and the later helper that passes level 0 to `GetInscriptionSuitPackID` also have a local `num`. It starts at 0 and is set to every `j` from 1 up to `infos.Count` for which a pack ID is not -1. A value of 10 is mapped down to 8. So there `num` is a count of pieces. Both meanings share one generic name, and the doc comment above the text builder repeats it ("eight pieces at +num").

The fix is a rename with no change in behaviour. In the text builder I'll call the parameter `suitLevel`. In both scanning helpers I'll call the local `suitPieceCount`. The comments that mention the name get the same update: the summary on the text builder, and the note in `GetSameSuitTypeMaxLvNum` explaining that the loop keeps the highest `j` that has a pack.

I considered giving all three the same descriptive name for consistency, but that would just carry the confusion forward. The reason for this change is that the two meanings differ. I also thought about taking the chance to merge the two nearly identical scanning helpers, or to stop the loop early. Neither fits a naming-only change. The comment explicitly says the loop deliberately checks every count rather than stopping at the first hit, so an early exit would change which `j` comes back. I'm leaving that structure alone.

The parameter rename is local to the method. C# callers pass it by position, so call sites compile unchanged. If anything passed it by name as `num:`, that call would break, so I should search for named-argument uses before finishing. The locals in the helpers are method-scoped and nothing outside can see them. Within the text builder I need to catch every use: the -1 check, the `StringBuilder("+", …)` call, and all four `Equals(maxLv)` comparisons. Missing one in a method that has no other `num` in scope would fail to compile, which makes omissions easy to spot. The default case that returns an empty string for unknown suit types doesn't use the parameter.

The edge cases stay as they are. A -1 level still returns null. The 10-to-8 mapping is kept word for word. The helpers still return -1 when no suit key matches and 0 when a matching suit has no pack for any count. I'm not adding new constants for 8 or 10, because that would go beyond naming.

There's nothing new to test, but any existing or quick check should confirm the outputs are identical. The text builder should return null for -1, the maxLv-specific text when the level equals `maxLv`, the regular text otherwise, and an empty string for an unknown type. Both helpers should return the highest matching piece count, with 10 reported as 8, and -1 for an absent type. If these match before and after, the rename is correct.